The character info panel code is hard to follow because several locals have throwaway names such as `temp`, `tTemp`, `i`, `TempGame` and `tTempSetting`. These names say nothing about what they hold: a button array, a tab button, a game setting or a sprite. One comment above the weapon damage loop also warns that an empty `Damage` array would underflow the `uint` bound, which is not what the comparison actually does. I want the names to describe their contents and the misleading warning dropped, with the panel behaving exactly as it does today.

The panel works, but its locals read like scratch variables. In `Awake` it collects every `UIButton` under `myPanel` into `temp` and loops with `tTemp` to assign `Global.g_SoundButtonGeneral`. It then loops over `m_TabButtons` with `i` to set `soundToPlay`. Further down, a `SettingGame` is fetched by `TryGetValue` into `tTempSetting` in one place and into `TempGame` in two others. The texture helper near the end pulls a `SimpleSprite` into `tTemp` and re-runs `Setup` on it. A reader has to trace each of these back to its declaration to learn what it is.

I'll give each one a name that matches what it holds. The `UIButton[]` becomes `ButtonArray` and its loop element `Button`. The radio buttons become `TabButton`. Every looked-up `SettingGame` becomes `GameSetting`. The sprite becomes `TargetSprite`, which pairs with the existing `TargetObject` parameter. I'm using one name, `GameSetting`, for all three `SettingGame` lookups on purpose. They all do the same job: resolve a game ID through `Global.g_SettingGame`, then read `m_GameID` or `m_CharacterID`. A shared name makes that pattern easy to spot. I'm not extracting a helper for the repeated lookup and texture path. That would change structure, and this pass is meant to change only names.

Scope is the main edge case, because C# rejects a local that shadows another local in an enclosing scope. The two `GameSetting` declarations in the enemy section sit in the separate branches of `if(Type != SettingType.SettingBattle)` / `else`, so they never overlap. The earlier one, near the `GameIndex > 282` clamp, is probably in a different method. I still need to confirm that no enclosing block declares the same name. I also want to check that nothing else in the class is called `Button`, `ButtonArray` or `TargetSprite`, so no member gets hidden. The compiler will catch a local-versus-local clash but not a local quietly hiding a field.

The comment above the damage loop needs a fix as well. The loop runs a `uint i` while `i < EquippedWeapon.Damage.Length-1`. The right side is an `int`, so comparing a `uint` against an `int` happens in `long`, not `uint`. With an empty array the bound is -1 and the loop just doesn't run; nothing wraps around. The underflow warning is therefore wrong. I'll keep the useful part, that entry 0 of `Damage` and `HitEffects` is skipped so widget `i` shows entry `i+1`, and drop the false sentence. None of the logic changes: the clamp to 282, the condition that only game IDs other than 0 and 1 clear `IsPlayer`, the HP ratio and the texture paths all stay as they are.

No callers are affected, since every renamed symbol is a local. Nothing outside the file can refer to them. There is related cleanup of redundant casts in the shop panel, but it's independent and needs nothing from this file.

Since behaviour shouldn't change, testing is about proving that. The project has to compile without new shadowing errors. Opening the panel should still give every child `UIButton` and every tab button the general click sound. The enemy icon and HP text should come out the same both in and out of battle. The sprite `Setup` call should still run when a texture is present and the object should still be deactivated when it isn't. A weapon with a `Damage` array of length 0 or 1 should render with no damage widgets filled and no exception.